The path-joining helpers in Module1 call strcpy_s with a fixed size of 260 even when they write at an offset inside the buffer. The declared space therefore runs past the end of a 260-byte path buffer, so long sub-paths or filenames can overrun it. Each append should be limited to the space that is actually left.

Each helper finds the end of the existing path in `num` and may add a separator. The sub-path helpers also skip a leading separator on `pSubPath`. Then each calls `strcpy_s` at `pPath + num` (or `pFullPathFile + num`) with a size of 260U. That size is measured from the insertion point, not from the start of the buffer. A comment in `AppendPathWithSubPath` even admits the caller needs room past 260. For a normal MAX_PATH buffer, `strcpy_s` is then told there are up to 260 bytes available when only `260 - num` remain, so its size check only catches an overflow when the copied string needs more than 260 bytes.

The fix is to pass `260U - num` in all three helpers, and to drop the now-wrong comment. This keeps the 260 total-buffer assumption that the code already makes, rather than adding a buffer-size parameter to every caller. One thing to check is that `num` stays below 260 when the separator is added, because `260U - num` is unsigned and would wrap otherwise. A test should show that a join whose result just fits succeeds, and that one byte more makes `strcpy_s` fail rather than write past the buffer.